When a rectangle or image shape is drawn by dragging its second corner above or to the left of the first, it renders wrongly because the width and height come out negative. The shape should draw correctly whichever direction the user drags.

Right now the draw routine takes P1 and P2 from `_line` and passes P1 as the origin, with P2 minus P1 as the width and height, to both `g.DrawImage` and `g.DrawRectangle`. The comment beside it admits this: dragging P2 above or left of P1 gives negative sizes. A negative extent probably makes `DrawRectangle` draw nothing, and `DrawImage` flips or misplaces the bitmap, so the shape looks wrong or vanishes. I could swap the stored points on the line to normalize them. But P1 and P2 are also where the node handles are drawn, and they are probably what the user grabs to edit, so reordering them would move handles under the cursor.

Instead I'll normalize only at draw time. The origin becomes Math.Min of each coordinate, and the size becomes Math.Abs of the difference. I'll apply this to both the image branch and the rectangle branch, and update the comment. Handles keep using the raw P1 and P2, so editing doesn't change. A test should cover all four drag directions and check that the same rectangle results. Equal coordinates give a zero size, which is still degenerate, as before.